When a download batch is retried, only items reported as failed are relaunched. Any item left in another non-successful state is neither retried nor checked by the second wait. The final result can then report success for items that never finished. Every unsuccessful item should get its one retry and count in the outcome.

After the first wait, the code returns Success if everything succeeded. Otherwise it picks retry ids with DownloadItemService.IsFailed and passes them to RunDownloading. The comment assumes unfinished items show up as Failed after the timeout. The comment just after it says the second wait covers only the retried ids, so the final result ignores anything that was not retried. If a state is neither success nor failed, for example an item still running or never started, that assumption breaks. The item is silently dropped, and the final result can come out as Success even though that item never completed.

I'd rather flip the filter to !DownloadItemService.IsSuccess than list every other state next to IsFailed. The complement covers any state that exists now or is added later. Each item is still retried only once, and the second wait stays limited to the retried ids, which now include those unfinished ones. I'll rewrite the comment to match. A test should give the first wait a mix of success, failed and some other non-success state. It should check that both non-success ids are relaunched and that the final result reflects the retry of the unfinished one.